The code that builds the recording-area menu names its menu items with one-letter variables. `s` is the combined "all displays" entry and `a` is each per-display entry. Other parts of the project have similar problems: typos such as `CreateNexRecordInfo` and a "// Evenfs" comment, and a flag called `bASIOInputsExist` that actually tracks render devices. These names make the code harder to read and to review. The menu code should use names that say what each item is. The menu's contents, labels and behaviour must stay exactly as they are now.

When more than one display adapter is present, this method builds the fullscreen submenu. It creates one `MenuItem`, `s`, that stands for all displays together. It then loops over `displayAdaptersList` and creates a `MenuItem`, `a`, for each adapter. Each adapter item's header is either "Display n" or "Display n (name)". The short form is used when two or more adapters share a friendly name, compared case-insensitively. The item's Tag is set to the adapter, it is wired to the three shared RecordingAreaMenu handlers, and it is added to `miFullscreen`. Inside the same loop, `s.Header` grows into "1 + 2 + 3". After the loop, `s` is added last. It has no Tag, and the existing comment says that missing Tag is how the shared handlers tell it apart from a single display.

Nothing here is broken. The problem is readability. With `s` and `a` side by side in one loop, it is easy to mix up which item gets the Tag and which one collects the " + " header. I will rename `s` to `allDisplaysItem` and `a` to `displayItem`. Both names match the comments around them. I considered pulling the item construction into a helper, since the handler wiring is repeated for both items. I am leaving it inline: the job is naming, and restructuring would widen the review for little gain. For the same reason, the `ToLower` comparison and the `Count() > 1` check stay as they are.

Every use of each variable has to change together. For the all-displays item that means the header initialisation, the three handler subscriptions, the " + " separator added when `i > 0`, the number appended on every iteration, and the final `miFullscreen.Items.Add`. For the per-display item it means both header branches, the Tag assignment, the handler subscriptions and the Add call. Both variables are locals, so nothing outside this method is affected. The renames in other files happen alongside this one. `CreateNexRecordInfo` becomes `CreateNextRecordInfo` at its definition and at every call site. `bASIOInputsExist` becomes `bRenderDevicesExist`, because it is set for the items that are not added as microphones and it enables `tbAudioPCEnabled`.

This should be a pure rename with no change in behaviour, so a build plus the existing UI behaviour is the main check. If there is a test, it should pin down the output for two and three adapters. That means per-display items in order with the correct headers and Tags, including the duplicate-name case where only "Display n" is shown. It also means one last untagged item with the header "1 + 2" or "1 + 2 + 3". With a single adapter, no items should be added.